Commands across the add-in each signal "my values changed" with a different member of CoeCommandChangedFlags: ValuesChanged, ValueList, ValueListChanged, OnChanged, VALUE, COLLECTIONCHANGED and others. This table-design command is one of them. Listeners can't rely on a single flag to know when to rebuild menus or dialogs. The table-design command should raise the same single values-changed flag that every other command uses.

Right now the command updates its value list and raises CoeCommandChangedFlags.ValuesChanged in two places. The first is right after CreateValueListInternal when it is enabled. The second is after Values.Clear() on the other branch, but only when Values.Count was above zero. Other commands do the same job with ValueList, ValueListChanged, VALUE, COLLECTIONCHANGED, OnChanged, ifValueChanged and even cdmStructure. The enabled check is spelled ENABLE in one place and ENABLED in another. With that many spellings, a listener watching for value changes has to know each command's dialect. The fix is to settle on CoeCommandChangedFlags.Values everywhere, and Enabled for the enabled state, rather than keep aliases around. Here that means both calls switch to Values. The conditions stay as they are, so the clear path still fires only when there was something to clear.

While I'm in this file I'll drop two usings that appear unused: the dataaccess.common.constants and core.models.document namespaces. I need to make sure the build still succeeds without them. Overrides of OnCommandChanged that compare ChangedProperty, like the one in another tabledesign command, have to match the new names. A test should enable and disable the command and assert the event carries Values both times. It should also check that no event fires when Values was already empty.